Helpers called from this part of Module1 still carry meaningless short names like egn, egr, eaj, ell, elw, elx and ejn. Because of that, anyone reading the template-variable allocator, the name-map node allocator, the fixed-buffer copy, the chunked read setup, or the facet cleanup and node deletion must look each one up to learn what it does. Even some comments refer to them ("holding lock elw/elx"). I want these call sites and comments to use descriptive names, matching the renames being made across the rest of the codebase. Behaviour must stay exactly the same.

This file calls several helpers by short opaque names. TemplateVarAllocate forwards its count and a zero to egn, and NodeAllocate does the same with egr. CopyToBuffer passes the destination, the 2048 limit and the source to eaj. The chunk setup fills an empty slot at offset 20 with ell(262144u). FacTidy takes and releases its lock through elw and elx, and DeleteFacNode runs ejn on the node before it may free it. What these helpers do can be read from how they are used: a sized string copy, an array allocation, a lock constructor and destructor pair, and a node destructor. The names say none of that.

The same helpers are being renamed project-wide. In the other files eaj becomes strcpy_s, ell becomes NewArray, emc becomes DeleteArray, ekn becomes OrphanAll, and so on. So this file has to follow, or it stops compiling against the renamed declarations. I am choosing the names to match what the call sites already imply. The standard-library-style ones, strcpy_s, _Lockit_ctor and _Lockit_dtor, follow the (dest, size, src) argument order and the lock pairing. The allocators get names tied to their element types, AllocateTemplateVars and AllocateNameMapNodes, while ell becomes the untyped NewArray. DestroyFacNode names the ejn step. Keeping the argument lists identical means nothing changes at runtime.

The comments need the same treatment. The note about the 2048-byte size going to eaj, the FacTidy summary naming elw/elx, and the remark about bit 0 of flags freeing storage after ejn all have to name the new identifiers. Otherwise they point at functions that no longer exist. I am only renaming, not restructuring. The odd ordering in FacTidy, where the lock call sits in a finally block followed by setting locked to true, stays as it is, and so does the conditional release.

The declarations of these helpers, and any other callers in files I'm not editing here, still need a check so every reference resolves. A test that already calls NewArray through ConstructArrayOwner will catch a missed rename at build time. Beyond compiling, existing tests should pin down that the copy still stops at the given buffer size and that allocation counts pass through unchanged.